In the office logbook setup screen, the user cannot see or change which record books are switched on for a vessel. There should be one tick box for each book: oil record book part I, oil record book part II, garbage record book, ODS record book, waste water logbook and water ballast logbook. The screen should reflect which books the vessel currently uses, and the office should be able to activate or deactivate each book from there. Today that choice cannot be made through the UI at all.

The view model for the office logbook setup is built on an `EnvironmentOfficeLogbookSetupResponse`. It is created through the base constructor, with dirty tracking that depends on `isStartMarkingDirty`. It has no state a view could bind to for each record book's activation flag. So the tick boxes either have nothing to bind to or cannot be added. I plan six bindable booleans: `IsCheckedPartA`, `IsCheckedPartB`, `IsCheckedPartGrb`, `IsCheckedPartRB`, `IsCheckedPartWasteWater` and `IsCheckedWaterBallastLogBook`.

Each property raises change notification through the `Set(() => Prop, ref field, value)` helper. That is the same pattern the base class probably uses elsewhere, so XAML bindings update both ways. I could bind straight to fields on the response object instead. I keep separate view-model state because the checkbox state is UI intent until it is saved, and the names stay stable for the view. Each property gets its own backing field. Those fields, and any logic that copies from the response on load and back on save, still need to be added elsewhere in this class. I also need to check whether changing a tick should mark the form dirty. With `Set` alone it may not, depending on how the base tracks dirtiness.

The view needs six check boxes bound to these properties. The load path has to set them from the vessel's current logbook configuration, and the save path has to write them back. A test should set each property and assert that PropertyChanged fires with the correct name. It should confirm the values round-trip through load and save. It should also confirm that toggling one book does not affect the others.